Undo and redo lose data when a block's parameter text contains an "=" character, for example a return message like "a=b". After undoing a relinking, the restored blocks should match the state before the edit exactly, whatever characters the parameter text holds.

Undo and redo records in Undo_List and Repair_List have the form "type=payload". When popping one, the code splits the string on every "=" and takes element 1 as the payload. If the payload contains "=", as a block's Para text can (for example a return message), it gets chopped at the first "=" inside it. Everything after that is silently dropped, so the restored block data is wrong. The fix is to split only at the first "=", so element 1 keeps the whole remainder. The alternative is escaping "=" when the record is written, but that touches every writer and every consumer of the payload. Limiting the split to two parts is local and leaves records with no "=" in their payload unchanged.

Undo and redo both parse records the same way, so both need the same change. Type 10 carries a routine number, which never holds "=", so it behaves as before. A test should set a parameter to "a=b" on a block, relink it, undo, and assert that the block dump equals the state before the edit.